Assigning an array slice from the same array, for example a[1:3] = a or a[::2] = a, ignores the requested slice. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should write the requested slice exactly as it would from any other source.

Today, when the source object is the same array as the target (`list == iarg_0`), the setter takes a shortcut. A negative step calls `Array.Reverse(list)`, and any other step copies each element onto itself. Start and length are never consulted, so only the full-slice cases come out right. The shortcut probably exists to avoid enumerating the array while its elements are being overwritten, which would read values that have already been replaced. Rather than special-case the geometry, I'll keep that concern by replacing `iarg_0` with `list.Clone()` and then falling through to the normal `IEnumerable<btp_TwinEl>` path. That way start, step and length apply the same as for a foreign source. The overlap case and the generic case also stay a single code path.

The same pattern is in the sibling wrappers, so each one gets the same treatment. In several of them the self branch returns 1 early, and that return has to go. The not-a-sequence path still returns 0, but a cloned array is always a sequence. Tests should cover a partial slice with a positive step, a slice with a negative step that is not the whole array, and a length mismatch, all against a copy-first reference result.